Selecting the language tab or changing the admin password in this window should open the shared VelsaVex language and password dialogs. Today the plain type names may bind to other classes with the same names, so the build breaks or the wrong dialog opens.

When tabPage2 is selected, the handler cancels the tab switch and creates FrmChangeLanuage with the current LanguagePack.LanguageName. It then shows the dialog and acts only on DialogResult.OK. The password path creates UpdatePwdForm with _encryptKey, shows it and checks PwdChanged. Both names are written unqualified inside namespace BMSEnergyStorageStation. C# looks in the enclosing namespace before it looks at using directives. So if the project now has, or brings in, a type with either name in that namespace, that type wins without any warning. If two imported types clash, the build fails as ambiguous. This probably happens as the project grows to hold another version of the window.

I will write the full names VelsaVex.FrmChangeLanuage and VelsaVex.UpdatePwdForm at the two call sites. That is a local fix. A using alias would also work, but it would hide the choice away from the calls. Renaming the other types could touch code I don't own here. A test should select tabPage2 and confirm that the switch is cancelled and that a VelsaVex dialog is what opens. A second test should check that a successful password change still clears the entered password and so turns admin mode off.